The theme support can draw visual-style parts but cannot tell which visual style, colour scheme or size is active, so appearance cannot adapt to it. The theme wrapper should also let callers release its theme data and stop following system style changes.

Today the native declarations cover opening, drawing and reading values from theme data, such as DrawThemeBackground and GetThemeInt. Nothing asks Windows which visual style is in use. I will declare uxtheme's GetCurrentThemeName, which fills three caller-owned buffers: the theme file name, the colour scheme name and the size name. Each buffer has a character limit. I am marshalling with CharSet.Unicode and StringBuilder buffers, because the function takes wide-character strings. Guessing the style from the registry would be less direct.

Each limit passed must not exceed the capacity of its StringBuilder, or the call can overrun the buffer. The int return is an HRESULT. A failure, for example when visual styles are off, should be treated as "no theme" and the buffer contents ignored.

Alongside this, the theme class gets Dispose. It unsubscribes OnUserPreferenceChanged from SystemEvents.UserPreferenceChanged and closes the handle once, zeroing it so a second call does nothing. Which callers should read the theme name still needs a look.

A test should check that the call succeeds with adequately sized buffers. It should also check that Dispose can run twice safely.